Firmware handling for the cutters has three problems. If the device sends nothing back while firmware is being prepared, the app freezes in a busy loop and never recovers. An empty version response crashes the version check with a null reference. And the summary of bundled firmware versions leaves out the Cameo Pro Mk2. Each of these should fail cleanly or report correctly.

In the firmware path, the code awaits `device.ReadAsync()` and then spins in `while (str == null) {}`. Nothing inside the loop reads again, so a null read pins a CPU core forever and the caller never gets control back. Retrying the read inside the loop would need a timeout and limit policy I don't want to invent here. So I'm making a null read throw `System.ApplicationException`, which hands control back to the caller and lets existing error handling, if any, take over. That caller handling still needs a look.

In the version check, `tparts.LastOrDefault()` returns null when the trimmed response splits into no tokens, and calling `.TrimStart('V')` on it throws. With `?.`, `Version.TryParse` gets null and returns false, so flow drops into the non-parsed branch. I should confirm that branch reports something sensible for an empty reply. The bundled-version summary string also gains a comma after the Curio 2 entry plus a Cameo Pro Mk2 entry. That relies on `cameoProMk2BundledFirmwareVersion` being defined in this class. Tests should cover three things: an empty or whitespace-only response doesn't throw a NullReferenceException; a null read raises the exception instead of hanging; and the summary string contains the Cameo Pro Mk2 entry.